The deck editor's card search refreshes its localized data on every single card match, which is wasteful when filtering many cards. The search should work off a localizer it receives once, so matching stays cheap and the localization dependency is explicit.

Right now the filter owns a PhoenixArchetypeSearch built with no arguments, and Matches calls searchData.UpdateLoc() before every searchData.Matches(searchTokens, card). That refresh runs once per card per filter pass, even though the tokens themselves are already cached through updateSearchTokens and cachedSearchTokens. The search class is probably reaching for localization state on its own, which explains the per-call refresh. I want the search object to be given its localizer up front, so I construct it as phoenix.PhoenixArchetypeSearch with L.Localizer and drop the UpdateLoc call from Matches.

The type is now referred to through the phoenix namespace, so its definition and constructor have to change in the other files, and whatever else calls UpdateLoc still needs a look. One edge case: if the language changes at runtime, the search has to see the new localized names through the localizer it holds, since Matches no longer refreshes anything. A test should check that a localized name matches, that it still matches after the language switches, and that an empty query matches every card.